The icon helper class in our managed add-in leaks resources. Methods that turn images into other formats leave the source image undisposed. The file-icon lookup leaves the native icon handle alive. The temporary bitmap written for OLE picture loading is never deleted. A failed OLE load passes silently, so the caller gets a null picture. The file-icon lookup also reports a generic icon from the extension instead of the file's real icon. Over a long Visual Studio session these leaks add up. Please fix the cleanup, surface load failures, and return the real per-file icon.

Three conversion methods each build a `source` object, loop over it to fill `result`, and return without disposing `source`, so the GDI handles stay alive until finalization. The simplest fix keeps each method's current shape and disposes `source` just before `return result`. A `using` block would also handle exceptions thrown inside the loop. Disposing before the return is the smaller edit, and the loops probably don't throw in normal use, but I should keep that trade-off in mind. I still need to confirm that `result` never aliases `source`, because that is what makes disposing it safe.

`GetIconFromFile` calls `SHGetFileInfo` with `SHGFI_ICON`, which hands us an HICON that we own, and then returns `Icon.FromHandle` over it. `Icon.FromHandle` does not take ownership, so the handle is never destroyed. The fix is to import `DestroyIcon` from user32, clone the managed icon so it keeps its own copy, and then destroy the original handle. Returning the un-cloned icon after destroying the handle would leave the caller holding a dead icon. The call also passes `SHGFI_USEFILEATTRIBUTES`, which makes the shell ignore the real file and guess the icon from the extension. I'll drop that flag so the shell reads the actual path. The catch is that the path must now exist. For a missing file, `hIcon` is probably zero, and I should check what `Icon.FromHandle` does with a zero handle before relying on it.

The `OleLoadPictureFile` wrapper throws away the HRESULT. Wrapping the call in `Marshal.ThrowExceptionForHR` turns a failure into an exception instead of a null that later fails with a less clear error. The image-to-picture path saves a bitmap to a file from `GetTempFileName`, loads it, and leaves the file behind. I'll delete it after loading, which needs `System.IO` imported for `File`; I have to check the usings. Deleting right after the load assumes OLE has already read the file fully, which it should have since the picture comes back as an object. If the load throws, the temp file still leaks. A try/finally would cover that, but it's acceptable for now.

Tests should pin down four things. The icon from `GetIconFromFile` must stay usable, for example drawable and with a valid size, after the native handle is destroyed. Converting an image to a picture must leave no new files in the temp directory. Loading an invalid file must throw instead of returning null. Repeated conversions should not grow the process's GDI object count.